The code in Reactions.Entities is hard to read because it has leftover clutter. The spawn code wraps plain constants in parentheses and multiplies by -1 to flip a sign. I want it written in clean, idiomatic C# with exactly the same behaviour: the same positions, speeds and directions.

Right now the spawn branch sets Position with a random height. It computes the height as NextDouble() * (30) - (10), which gives the range from -10 to 20 that the comment describes, and it uses x = -30 on one side and 30 on the other. The left side moves right at Random.Next(1, 4), so its speed is 1 to 3. The right side multiplies that same value by (-1). None of these parentheses do anything. Dropping them keeps the same precedence, because multiplication still binds tighter than subtraction. Writing the unary minus in place of "* (-1)" gives an identical integer before it becomes the float X component.

I keep this a pure readability cleanup and leave the ranges and speeds alone. Other files get similar tidying, such as MathHelper constants, unused usings and redundant ToString calls, so I check those files compile with the same meaning. No new test is needed beyond confirming that spawns still fall within x = ±30, y from -10 to 20, and speeds from 1 to 3 toward the middle.